The component classes in Welririx.CDR.Use test and build result codes as bare integers. GetChild's result is compared against 30. "Not effective" validation failures are built with 2029. Invalid-value setter failures are built with 28011. Nothing tells a reader what these numbers mean, so the code is hard to follow and easy to get wrong. Comments in sibling classes even describe 30 differently ("just created", "CREATENEW"). The ReviewDetail component and its siblings should refer to these codes by name. Behaviour must not change: the same codes, severities and messages should result.

Right now the ReviewDetail component hard-codes three result numbers. The child accessors for Review, ReviewDetailLogCollection and ReviewDetailType call GetChild and then check whether result[0].Code equals 30. If it does, they push this record's key into the child: ReviewKey gets APUSEREVIEWKEY, ReviewDetail gets APUSEREVDTLKEY, and ReviewDetailTypeKey gets APUSEREVDTLTYPEKEY. Validation adds a Result of 2029 with Error severity when APUSEREVIEWKEY or APUSEREVDTLTYPEKEY is dirty and the loaded child is not effective. The value setter creates a Result of 28011, also Error severity, for each field whose incoming value cannot be converted. Those fields are ADDBY (probably, judging by the pattern), ADDDTTM, APUSEREVDTLKEY, APUSEREVDTLTYPEKEY, APUSEREVIEWKEY, COMMENTS, COMMENTS_SEARCH, MODBY and MODDTTM.

The problem is readability and drift. Someone reading "== 30" has to know GetChild's return conventions by heart. The sibling classes already show the cost: their comments call it "CREATENEW", "the child was just created", or a code that "takes the other branch". These magic numbers appear in many generated-style components. Naming them once makes every call site self-describing and lets a search find every use.

I'll use the enumerations the framework already exposes, casting to int. ResultCode.SuccessSetObject replaces 30, ReturnCode.ComponentNotEffective replaces 2029, and ResultCode.Component_ErrorInvalidValue replaces 28011. I still need to confirm that those members carry exactly those values. If any of them is different, the GetChild branch flips and the setters report different codes, which would be a real behaviour change. The cast is needed because Result.Code is compared as an int and the Result constructor takes an int code. It is a bit odd that the not-effective code comes from ReturnCode while the other two come from ResultCode. I'll keep that split as it is and won't invent a new member. I also considered private constants in each class. They would just copy values that already live in shared enums, and they would need repeating in every component, so I'm not doing that.

Nothing else about the logic moves. Severities stay Error here, while some sibling classes use Warning or Critical, and I leave those differences alone. Message keys and their arguments are unchanged. The else branches after the GetChild checks, which copy the child's key back, stay as they are. The enum namespaces need to resolve in this file. Welririx.Core is already referenced by its fully qualified name in places, so I need to check whether a using directive covers ResultCode and ReturnCode, or whether they need qualifying.

The same substitution belongs in the other Use components: RequiredLicense-style, InspectionDetailLog-style, the constraint class and others. That keeps the codebase consistent rather than half-converted. Some of their comments still mention "30" literally. Those comments go stale once the literal is gone, but I'm keeping this change mechanical.

A test should fix the numbers so the rename cannot silently change them. It should assert that the three enum members cast to 30, 2029 and 28011. It should also cover behaviour. Setting APUSEREVDTLKEY to a non-convertible value should return a result with Code 28011 and Error severity. Validating with a dirty APUSEREVIEWKEY whose Review is loaded but not effective should add code 2029. When GetChild reports success-set-object for a fresh child, the child's key should equal this record's key.